Some local names in the borrow-order send path are misleading or inconsistent with the rest of the service layer. The action lookup table is called responseMap even though it maps actions to methods, and the completed results are called normalTasks. Rename them to match the naming used by the sibling send methods, so readers can compare the methods side by side. Behaviour must not change.

In the borrow-order send method, a dictionary maps the action string to a handler. Only "create" maps to Create, and a null or unknown action throws OemsWebServiceException("Invalid action."). That dictionary is named responseMap, although it holds methods, not responses. The results of tasks with status RanToCompletion are collected into normalTasks, but they are results, not tasks. The sibling methods in the other service use methodDictionary and tasksResult for the same roles. I will use those names here so the methods read alike. That is better than inventing fresh names, and it keeps a later shared helper easy to spot. The same cleanup is happening in other files: snake_case and misspelled locals, a parameter that shadowed its field, and a misnamed helper.

This is a pure rename of locals. Nothing else in the file should reference them, but I'll rebuild to confirm. Ordering stays the same: successes first, then error items, and empty input gives an empty list. Cancelled tasks are still dropped. Existing tests should pass unchanged. If any test is added, it should check that an invalid or null action still throws, and that the result order is successes and then errors.